When the add-in turns LaTeX into Word equations, it drops a leading "{" and trailing "}" whenever the text starts and ends with them. Input such as "${a}+{b}$" loses the wrong braces and ends up as "a}+{b", which breaks the equation. Only a brace pair that actually wraps the whole expression should be removed. Text like "${x^2}$" should still simplify to "x^2".

In both places that unwrap math text, the code first trims "$" delimiters, or checks for a backslash or braces. Then it strips one outer brace pair whenever the text begins with "{" and ends with "}". That test only looks at the first and last characters. It cannot tell a single enclosing group from two separate groups that happen to sit at the ends, so "{a}+{b}" gets corrupted. The correct test is whether the "{" at position 0 is closed by the very last character. I'll use FindMatchingCloseBrace, scanning from 0 to the full length, and require the result to equal Length - 1. That is the brace-matching helper, not a second home-made counter. The same naive check exists in another file's conversion path, so that one gets the same fix to keep them consistent.

Edge cases: "{}" still unwraps to empty, and the other path already returns false for empty content. Escaped braces like "\{" may affect matching depending on the helper, which still needs a look. Tests should cover three cases. "${x^2}$" must become "x^2". "${a}+{b}$" must keep its braces. Nested input like "{{a}+{b}}" must lose only its outer pair.